When the gongfa dialog shows gongfa points as the cost material, it borrows the ElderBrother loot type for both the icon and the loot-type lookup. That is misleading and breaks if that entry changes. Both should come from the gongfa-point bonus id.

In the branch where CurMaterial is 0, GongfaDlg sets imgMaterial from IconMgr.GetBonus with the number of enumLootType.ElderBrother. It uses frame "3" and compares GrowProfile.GongfaPoint with epInfo.gongfa_point. A second place gets the LootTypeInfo through the same ElderBrother number and returns early if it is null. So the only link between "gongfa point" and its icon and description is an unrelated enum member whose value happens to match. Any renumbering or reuse of ElderBrother would quietly show the wrong material, or none.

I'll switch both spots to BonusType.GongfaPoint so the icon and the loot info come from one identifier that says what it means. Counts and the frame stay as they are. I still need to confirm that BonusType.GongfaPoint.ToString() gives the key that GetBonus expects. That holds if BonusType holds integer ids, but not if it is a true enum, where ToString gives the name. I also need to confirm that GetLootTypeInfo accepts it. A test should check that the gongfa-point branch resolves a non-null LootTypeInfo and the expected bonus sprite.